When the results processor is closed, it waits for the outstanding results jobs to finish and repeatedly runs the caller's exception-check action. Today any exception from that check is only logged as a warning and then dropped, so the close appears to succeed even when the check reported a real failure. Callers need that failure to reach them, with its original stack trace, once the background work has finished. The close must still complete its normal cleanup first, so the processor is left in a consistent state and nothing is abandoned.

Right now `WaitForResultsJobCompletion` loops while `resultsJobsTask` is not completed. Inside a single try it calls the action and then `resultsJobsTask.Wait( THROTTLE_SLEEP_MILLISECONDS_INTERVAL )`, and the catch only logs a warning. That has three effects. An exception from the `checkExceptions` action is lost. When the action throws, the throttle wait is skipped, so a check that keeps failing makes the loop spin with no pause. And `Task.Wait` itself throws an `AggregateException` once the task faults, which gets logged as if it were a failure of the action, even though the `IsFaulted` branch after the loop already deals with a faulted task.

I plan to keep the wait-and-log behaviour but remember the first exception the action throws in an `ExceptionDispatchInfo`. Later failures are still logged, but the first one is the one that counts. The throttle moves outside the try and uses the task's `AsyncWaitHandle.WaitOne` with the same interval. That wait never throws on a fault, and it now runs on every iteration whether or not the action failed. Once the loop exits and the faulted or completed state has been logged, the method rethrows the captured exception. I am using `ExceptionDispatchInfo` rather than `throw e` or wrapping the exception, so the caller sees the original type and stack trace.

The closing method is the caller, and it cannot simply let that exception escape. It still has to run everything after the switch, such as setting `initialised = false` and logging that the processor is closed. So I will catch the exception around the call in the running-task case, capture it, let the rest of the cleanup run, and rethrow it as the very last step. The other switch cases never set the captured value, so their behaviour stays the same.

Tests should cover these cases:
- An action that throws: close rethrows that same exception only after the task completes, and the processor ends up uninitialised.
- An action that throws more than once: only the first exception surfaces.
- A task that faults while the action stays quiet: the wait loop itself throws nothing, and the outcome depends only on the existing `IsFaulted` handling, which still needs a look.
- A failing action: the loop still pauses between checks instead of spinning.